Model classes that compare equal by list contents still produce different hash codes, because the list fields hash by reference. That breaks the Equals/GetHashCode contract, so these objects can't be used as dictionary keys or in sets. Equal sequences should hash alike.

GetHashCode here starts at 41 and, when _SourceCollection is non-null, mixes in _SourceCollection.GetHashCode(). That is the collection's reference hash. Two instances whose lists hold the same items in the same order compare equal by sequence, yet they land in different buckets. The existing comment even warns readers not to use this type as a key. The fix is to fold each element in order into the running hash with the same multiply-by-59 step. A null element contributes 0. A null collection leaves the hash at 41, as it does today. I am keeping the accumulation order-sensitive, because equality is by sequence, so order has to count. I am also keeping it inside the unchecked block so that overflow wraps.

The same reference-hash pattern appears in sibling models: MediaTags, Trees, Childs, Persons and AttributeIdMap. For the map, I fold in each pair in enumeration order. Whether that order is stable for equal maps still needs a look. These all have to change together, and the stale comments need rewriting. A test should build two instances with distinct but equal lists and assert that their hashes match. It should also cover null elements and show that reordered lists may hash differently.